Requests that carry parameters break when values contain special characters or are null. GET query strings are built without URL encoding, so "&", "=", "#" or spaces in a value corrupt the query. POST form building throws when a value is null. Both should send the intended data.

Right now the GET branch builds the query by joining each key and value raw as "key=value&" and then trimming the trailing "&". A value like "a&b=c d#e" splits into extra parameters, and the "#" cuts off the rest as a fragment. The POST branch calls kv.Value.ToString() on every entry, so a null value throws NullReferenceException before anything is sent. Because the values are already strings, the ToString() call adds nothing except that crash. I will pass kv.Value straight through. The new comment says a null then goes out as an empty field, but I still need to check how restCommon.Post handles null.

For GET I will run both key and value through WebUtility.UrlEncode. It returns null for a null value, so the concatenation yields an empty value rather than throwing. Spaces become "+", which standard query parsing reads back as spaces. The "?" refusal and the empty-dictionary result stay as they are. A test should send "a&b=c d#e" and parse the echoed query back to the same value, and the existing "a=1&b=2" case should still pass.